The v2 list view form still reads and writes all of its saved layout under the old "evbeVia" settings name. Other forms now use "nordaLixT", so this form's sizes, position, checkboxes and named size slots drift apart from the rest of the application's settings. Separately, under Mono, right-clicking the grid picture in this form does not work: the shared list popup cannot tell which control opened it, so it cannot bring the right window forward. I want this form's settings stored with everything else, and its popup to behave under Mono as it does on Windows.

Today the Shown handler reads everything it needs from GetSetting with the application name "evbeVia". That covers the four size-slot names, the selected slot iSizeSEL, the flags iYokoFLG and BSFLG, YMAX, XMAX, Hiritu, FontRatiov2, the twip-based TenaHei, Tenawid, ATOP and ALEFT, the four Chk1x boxes, Ydiff, Xdiff, iNokoriDisp and AOption. Three separate save paths write a subset of these back with SaveSetting under the same name. frmTenall2, frmOption, frmSLessonSEL and mdi2019 now use "nordaLixT" for the calls touched there. This form therefore keeps a private copy of values it partly shares with them. The clearest case is FontRatiov2, which it reads from the "SIZE" & sAA section rather than "v2SIZE", the same section family that frmTenall2 writes to.

The fix for that part is mechanical. Every GetSetting and SaveSetting in this form switches to "nordaLixT", and the section and key strings stay exactly as they are. I am deliberately not tidying the odd cases while I'm here: FontRatiov2 still comes from "SIZE" & sAA, ATOP and ALEFT stay under the shared "v2SIZE" section so all slots open in one place, and the "If Hiritu <= 0 Then Hiritu = 8" fallback keeps its value. Changing any of those would alter behaviour beyond the rename. I still need to search the rest of the project for "evbeVia". frmSJyugyo's column widths, for one, still use it. I should decide whether that is in scope rather than assume the sweep is complete.

One consequence should be noted. Values saved under the old name are not read any more, so a user's first open falls back to the defaults in the calls. That is 7830 and 14820 twips for height and width, 240 for top and left, YMAX 8, XMAX 12, and the Ydiff default computed from the height. The existing guard that resets a height of 2450 twips or less still applies afterwards, so the window should come up at a sane size either way.

The Mono problem is about ContextMenuStrip.SourceControl. mdi2019's Opening handlers call SourceControl.FindForm() to bring the owning form forward. For popITIRANN and popITIRANK they now fall back to frmTenall2 or frmTenav3 when SourceControl is Nothing. The comment there says Mono only sets SourceControl when the strip is shown as a control's own ContextMenuStrip. This form shows mdi2019.popITIRAN over Pic1, so the robust fix is to assign Pic1.ContextMenuStrip = mdi2019.popITIRAN during Shown, as frmTenall2 does for its picture. Then Mono records Pic1 as the source. A hard-coded fallback in the popITIRAN handler would be the alternative, but it only works if one form ever shows that menu, and I have not checked that for popITIRAN. Binding the property is correct whichever form opens it.

The assignment goes next to the existing setup in Shown, before menuITIRAN.Checked is set and sNarabiSET runs, so the binding exists before any user interaction. I need to check whether Pic1's mouse handler also calls Show on the popup manually. If it does, the menu could open twice on Windows once the property is set, and that manual call should probably go.

For testing, under Mono, right-click Pic1 and confirm the popup opens, its Opening handler runs without a null reference, and this form comes to the front. Repeat on Windows to make sure there is no double menu. For settings, change the size slot, resize and move the window, toggle the check boxes, close, and reopen. The values should round-trip and be stored under "nordaLixT", and a fresh profile should open at the default size.